When a new eBay shipping profile is saved, its domestic and international shipping service rows do not end up linked to the profile row. The server assigns WLProfileID to a new profile only when that row is written, but the services are saved before then. Services should be saved against the profile's real ID, in the same connection and transaction, and only once the profile row has been written.

Right now, inside the block that fills the row from shippingPolicyInfo, the method loops over domesticShippingPolicyInfoService and the international list and saves each service, passing a boolean for domestic or international. Only after that does it set GivenName on a new row, add the row to dataTable, and return the result of SaveChanges. Each service row copies the profile's WLProfileID. For an existing profile that value is already known. For a new one the server only gives it out when the profile row is saved, so the services are written before that ID exists. That ordering is the bug.

I keep the GivenName step and the Rows.Add for new rows where they are, ahead of the profile save. I capture the SaveChanges result in isSaved and move the service loops after it, guarded by isSaved and a non-null shippingPolicyInfo. The guard is needed because the loops now sit outside the block that fills the row from shippingPolicyInfo. If the profile save fails, no services are written, so no rows point at a profile that never got written. The method still returns the profile save result. I should check whether the service save calls report their own success and whether that ought to change the return value. I should also check that SaveChanges really refreshes WLProfileID on the DataRow from the server before the loops read it.

A test should save a brand-new profile with both domestic and international services and confirm that every service row carries the server-assigned WLProfileID and the right domestic flag. It should also confirm that a failed profile save writes no services and that updating an existing profile leaves its GivenName unchanged.